Listing every legal tile placement for the construction phase is wasteful. For each tile and each of its four orientations, every inner cell of the 37×37 board is tried, even though only empty cells next to an existing tile can ever be legal. The hard AI asks for these choices again and again during its search, so the waste adds up. The list of choices should come out exactly as it does now, same placements in the same order, but empty cells that touch no tile should no longer be examined for every tile and orientation.

Right now the generator fills a byte board from the player's tiles and pending orders, with 255 meaning empty. Then, for each tile to place and each orientation, it loops y and x from 1 to 35. For every empty cell it calls Fits, which walks the four OFFSET4 neighbours and rejects any side whose landscape type clashes with the facing side of an existing tile, unless one side is None. A cell with no tile beside it gets rejected only at the end, through the besideTile flag. Almost all of the board is empty and far from any tile, so that inner loop mostly spends its time rejecting cells.

I plan to find the candidate cells once, before the tile and orientation loops. I scan the board for occupied cells and gather their empty OFFSET4 neighbours that lie inside the same 1..35 bounds the old loops used. Then I try only those cells. I use a SortedSet so that duplicates collapse and the cells come out in ascending index order, which is the same row-major order the old y-then-x loop gave. That way the choices list, and anything downstream that depends on its order, stays unchanged. Since every candidate already touches a tile, Fits no longer needs besideTile and can simply return true when no side clashes. Fits is private, but any other caller in the class would still need a look, because those callers would lose the adjacency check. The neighbour lookup when collecting cells relies on tiles never sitting on the board's outer ring, which is the same assumption the existing comment states.

A test should check that the choices really are legal by comparing them with what actually gets placed. This means placing the first tile, asking again, and confirming that the second placement, which now sits beside the first, is among the new choices. Playing a full round through the program should also still build every priced tile.